The interpolation component's source is hard to read. The alias `Render` actually points at Grasshopper.Kernel, which misleads anyone skimming it. An alias for System.Collections is never used. Names like `Imethod`, `_modstrs`, `BL`, `o`, `k`, `q` and `r` say nothing about what they hold. I'd like the file to read clearly: names that say what things are, and no dead imports. Its behaviour must not change. That means the same menu entries, the same saved mode, the same outputs and the same component identity, so existing Grasshopper definitions keep working. Sibling components are getting similar cleanup.

The component reads an interpolation mode from the stored value "MODE", with a default of 2. `BeforeSolveInstance` maps that mode through a chain of ternaries to a `Hetropolate.Method`. In `SolveInstance` it builds a `Hetropolate` with that method and the scaled parameter `t`. It then switches on the first item's `TypeName` to pick the right cast before calling `Call`. The logic is fine; the problem is naming. `using Render = Grasshopper.Kernel` makes every `Render.GH_ParamAccess` or `Render.Types.GH_Curve` look like it belongs to a rendering API. `using Gd = System.Collections` is never referenced. The menu loop uses `q` and `r`, `BeforeSolveInstance` uses `k` and `o`, and `SolveInstance` reuses `o` for a completely different thing, the result object.

I'll rename the alias to `Kernel` rather than switching to a plain `using Grasshopper.Kernel;`. Keeping a qualified alias fits the file's existing style, which still has the `Drawing` and `Windows` aliases. It also keeps every reference explicit about where a type comes from, and it avoids pulling the whole namespace into scope, where it might clash with names in Heteroptera. I still need to check that nothing in the Heteroptera namespace is itself called `Kernel`, since that would make the alias ambiguous. The unused `Gd` alias simply goes.

For the fields, `Imethod` becomes `method` and `_modstrs` becomes `_modeNames`. In `BeforeSolveInstance` the temporary `o` adds nothing, so the ternary can assign straight to `method`, and the mode variable becomes `mode`. In the menu builder, `q` becomes `mode` and the loop index becomes `i`. In `SolveInstance`, `BL` becomes `interpolator` and `o` becomes `result`. I'll leave the short lambda parameters inside the `Select` calls alone. They are local and idiomatic, and churning every case arm further would only make the change harder to review.

The main thing to protect is persisted and user-visible state. `Menu_Clicked` finds the mode by matching `sender.ToString()` against the name array. So the strings themselves ("Nearest Neighbour", "Linear Change", "Cubic Smooth", "Cosine Smooth", "Catmull Rom") and their order must stay exactly as they are, and only the field name changes. The ternary order must also stay identical, so that a saved index still selects the same method. The "MODE" key and its default of 2, the `ComponentGuid`, the parameter names and nicknames, the type-name case labels and the error text "Averaging requires lists of identical data types" all stay untouched. Changing any of them would break existing definitions or confuse users.

The same kind of cleanup is happening in the weighted-average component. There `outList` becomes `average` and a redundant string cast on `TypeName` goes away. In the decay component, `Bipolariom` becomes `ToggleBipolarity`, `bools` becomes `aboveMid` and `temp` becomes `normalized`. I'll keep this file's renames in the same spirit, so that the components read consistently. Nothing outside this class should reference `Imethod` or `_modstrs`, because both are private, but a quick search is cheap.

Tests should show that behaviour is unchanged. The project must compile with the new alias resolving every `Kernel.` reference. The context menu should still list the five modes, with the stored one checked. Clicking an entry should still select the same index. With a fixed list of numbers, points and colours and a fixed `t`, each mode should produce the same output as before. A file saved with a non-default mode should reopen with that mode still active.